The FileAuditAPI project carries many using directives for namespaces it doesn't actually need, and some of those namespaces probably don't resolve. This clutters files and can break or slow builds. We want the imports trimmed to what each file really uses, so the project compiles cleanly.

This file imports several namespaces that nothing in it seems to reference: ObtaTia.DocumentLibrary.Database.Crud, ObtaTia.DocumentLibrary.Crud, ObtaTia.DocumentLibrary.DocumentStorage, and the FileAuditAPI Serialization, Audit, Views and Database.Enums namespaces. Some of these probably no longer exist, so they count as errors or at least as noise. I'll drop them and keep the imports the file still relies on: Base, DocumentConfigurations, DatabaseHelper, FileAccessLibrary, Alerts, MonitorRules, Properties, Scanner, Cloud and NativeLibrary.

This is part of a sweep across the project. Elsewhere, SqlGenerator is imported with `using static` on ObtaTia.DocumentLibrary.DatabaseHelper.SqlGenerator, which suggests it is a type and not a namespace. I should check that removing Crud or Serialization doesn't hide an extension method or an enum this file quietly depends on. There is no behaviour to test here. The check is that the project builds with no missing-type errors and no new ambiguities between same-named types from the namespaces that remain.